The WeChat.AutoTask job hands back the cards of a gift-card transfer that nobody takes within a day. When it reaches one expired transfer record it cannot close, for example one that has already been cancelled, it gives up on the whole run. Every expired transfer after that record stays open, and those cards are never returned to the giver. One bad record should be skipped, and the job should still close and return the remaining expired transfers in the same run.

In the auto-back loop of the WeChat.AutoTask handler, a failed update of a transfer record sets sRetErrMsg to "转增自动回退,记录更新异常！", clears bFlg, rolls back crmTran and then breaks out of the loop. The break stops the whole batch. A record that is already cancelled (STATUS 3 in CARD_ZZJL) is probably the usual trigger, because the update most likely finds nothing to change. Whatever the cause, every expired transfer after that record is left untouched until the next run, and the next run hits the same record again.

My fix is to change that break to continue, so only the failing record is skipped. The rollback has already run at that point, so the failed record's work is undone before the loop moves on. I still need to check how the loop opens its transaction for each record, so that the next iteration starts a fresh one and does not reuse the rolled-back crmTran. bFlg and sRetErrMsg still record that a failure happened, so the caller can see a record was skipped. Filtering cancelled records out of the query in advance would cover only this one cause. Skipping on failure covers any record that cannot be closed.

The test needs two transfers that both expired two days ago. JLBH 993071 is already cancelled and JLBH 993072 is still open (STATUS 0). The open one uses a real card built through VIP.PREPAREBUILDGIFTCASHCARD and VIP.CONFIRMBUILDGIFTCASHCARD and then put into transfer with VIP.CASHCARDTRANSFER, so the give-back can succeed on the platform side. The cancelled record probably comes first in the job's order. After one call to WeChat.AutoTask, the test asserts that 993072 reaches STATUS 4, which shows the job went past the record it could not close.